The inn test only checks that HP and MP are refilled. It never checks that the stay is actually charged. It also never checks that turning the offer down with the keyboard leaves the player's gold alone and highlights the "no" choice. Both should be covered so that payment and keyboard handling at the inn cannot silently regress.

Right now the inn part of the menu test sets HP and MP to 1, talks to NPC 2 and answers 0. It then waits for HP to reach Max_HP and compares MP to Max_MP. Gold is never looked at, so a stay that heals for free would still pass. I want to compute the expected balance up front as data.Gold minus data.Get_Hotel_Gold(), and assert it once the stay is done. Using the helper, not a hard-coded price, keeps the test right if the price changes.

The keyboard path is tested nowhere, and Answer probably goes around it. So I talk to the innkeeper a second time and send a DownArrow key. I expect Menu3_Image/Ans_Image1 to turn Color.red as the marked "no". Then a Space key confirms it. After reading off the reply, gold should still equal the paid amount. That shows declining costs nothing and that Space confirms whichever answer is highlighted.